The inactivity timer in the common forms code uses bare -1 literals as its due time and period, both when it creates the System.Threading.Timer and when it re-arms or stops it. A reader has to know that -1 means "never", and the comments have to explain it. The constant-based intent should be readable directly, with behaviour unchanged. This fits the wider readability cleanup across the forms project.

Today the timer is created disabled with new System.Threading.Timer(timerDelegate, null, -1, -1). The stop path calls Change(-1, -1) and sets IsRunning to false. The arming and start paths call Change(Interval * 60000, -1), so the timer fires once after Interval minutes, and each tap pushes the deadline forward. The -1 is the framework's sentinel for "disabled" or "no period", and Timeout.Infinite is that same value under a name. Swapping it in changes nothing at runtime and removes the need for comments to decode the literal. I could have given the class its own named constant, but the framework one is what the Timer documentation uses, so it is the clearer choice. I need Timeout to resolve, probably through System.Threading, since the code currently qualifies Timer fully; that needs a look.

I keep the comments but reword them: "due time -1" becomes "due time Timeout.Infinite", and "Period -1 makes it fire once" becomes "an infinite period makes it fire once". The Interval * 60000 conversion and the 300000 ms example stay as they are. There are no new edge cases, because the values are identical. A test should still check that the timer fires exactly once after the interval, that a tap resets the deadline, and that stopping prevents the callback and clears IsRunning.